While a file is exported, the area schedule tags do not show their 3D finish anchors. The code meant to toggle them reacts to schedule start and end events instead of file export, and it searches the wrong family, so the anchors never change. During any file export, every schedule tag type should show its 3D anchor. Once the export finishes, each type should return to its earlier state: types that had the anchor off turn it off again, and types that already had it on keep it. Types without the parameter, or with it read-only, should be left untouched.

The event handler switches the 3D view parameter on for EVT_AREA_SCHEDULE_STARTS and off for EVT_AREA_SCHEDULE_ENDS, and ignores every other event. The behaviour is needed around a file export, so the handler should key on kFileExporting and kFileExported instead. The second fault is in set3DViewParameterInMaterialFamily. It builds its DrxFamily as Type.MATERIAL with FamilyId.MATERIALS, but the schedule tags are annotation symbols, so getFamilyTypes probably finds nothing useful. I am switching to a default-constructed DrxFamily and calling init with "FileFamilyAreaScheduleTag", kAnnotationSymbolType and kACIAreaTag. I am keeping the method name so the callers do not move.

The per-type work goes into its own method, set3DViewParameterByType, which returns a distinct status for each way it can stop. It returns kNullReference when there is no project resource manager and kInvalidInput for a null type. It returns kNotFound when the parameter named by the resource string "ParamVisibility3DFinishAnchor" is missing, and kNotModified when that parameter is read-only. Otherwise it sets 1 or 0 and returns kOk. With these statuses the caller can tell a type it changed from one it skipped, which matters for the restore. Switching off every type at the end would be wrong for types that started with the anchor on. I still need to check that the caller's loop records which types it switched on and restores only those.

Changing the handler is not enough unless the handler receives events. The application has to initialise DrxApplicationEvents and register DrxScheduleExportManager as a handler, and that wiring goes in the application start-up. A test should use a tag family with one type at 0 and one at 1. After kFileExporting, both types should read 1. After kFileExported, the first type should be back at 0 and the second should still read 1. Both calls to onEvent should return kOk.